Layout in the 3D GUI controllers assumes every child item is positioned by its centre. Each controller, this year-timer-calendar included, repeats the half-size offset arithmetic, so layout code is hard to read and is easy to get wrong. Children should be placed by their top-left corner relative to the parent's top-left, consistently across all pro controllers.

Right now the year timer calendar's layout method places its title bar at (_size.y - _row) * 0.5f. It places each timer at -_size.x * 0.5f + _width * (i + 0.5f) horizontally and at _size.y * 0.5f - _row * 1.5f vertically, and the calendar at -_row. All of these are centre coordinates inside a centred parent. The same pattern appears in the window, menu, tab, button matrix, numeric pad, days, event and timer controllers. We are moving the convention to top-left anchoring with y growing downward as negative. That gives the title bar 0, timer i at (_width * i, -_row), and the calendar at -_row * 2f, directly below the title row and the timer row. Sizes stay as they are.

I'd rather change the anchor convention once than keep patching half-offsets in each controller. The anchor itself probably lives in syvelinGui3dItem and its mesh building, and that still needs a look. Items that are meant to sit centred, like the image and the loader wheel, have to go through syvelinGui3dItem.FromCentre explicitly. A test should check that each child's top-left lands on the expected row boundary for a given m_item.size and timer count, including a count of zero, where the Mathf.Max guard keeps _width finite.